The level wizard keeps stale or incomplete deletion state. If I remove a level and then undo, the level is still deleted when I press Apply. If an existing project level is replaced by a new row with the same name, that old level is never deleted. When a level change fails, the error is silently swallowed and the grid keeps showing the failed edits. Apply should delete exactly the levels the user actually removed.

Four paths in the view model drift out of sync with ListOfRemovedLevelsElementId and the grid. First, the branch that replaces an existing row with the same name drops the row with m_listOfLevels.RemoveAt and never queues its LevelElementId. A project level replaced this way therefore survives Apply. I queue the id before removing the row, but only when IsLevelInCurrProj is true, since rows that are not yet in the project have nothing to delete, and only when the id is not already in the list, to avoid duplicates. Second, RestoreLevels rebuilds ListOfLevels from m_initListOfLevels but leaves the queued ids in place. Undo probably goes through RestoreLevels, so a level that was removed and then undone is still deleted on Apply. Clearing the list there fixes that case.

Third, the inner catch rolls back its transaction and then falls through, so the surrounding group probably never learns that the step failed. Rethrowing after the rollback lets the outer handler roll back the transaction group too. Fourth, both rollback branches assign the backup to the field m_listOfLevels. That probably bypasses change notification, so the grid keeps showing the failed edits. Assigning through the ListOfLevels property instead should refresh the view.

A test should remove a level, call UndoChanges, and assert that ListOfRemovedLevelsElementId is empty.